Where this code turns JSON strings into tax values, extra fields and transaction details, the local variables in each block are named cposObj and cposo. The names say nothing about what they hold, and the same pair is reused in every block. That makes the code hard to read and easy to misread when jumping between blocks. Rename these locals so each one says what it holds: tax values, extra fields or transaction details. This is purely a readability cleanup. What gets deserialized, and where each item is stored, must stay exactly as it is.

Each block first checks its input string with string.IsNullOrWhiteSpace. It then deserializes the string with Newtonsoft into a typed list and loops over it. The tax block adds each DorlaVex.TaxValueClass to a fresh SageObj.TaxValues. The extra-fields block adds each DranoTo.ExtraFieldClass to ATM.Transaction.ExtraFieldList. The details block copies each DorlaVex.AccountTransactionClass into item and goes on to read TransDocument, TransSerial and TransDocNumber. All three blocks call the list cposObj and the loop variable cposo. What the prefix means is unclear, and it does not describe tax values, extra fields or account transactions. A reader can't tell the blocks apart by their locals.

I'm going to rename only these locals: taxValues/taxValue, extraFields/extraField, and details/detail. Each name matches the input string it comes from (TaxObj, extraFieldsObj, detailsObj) and the element type. I'm keeping the explicit generic types, not switching to var, so the element type stays visible beside the new name. Each list lives inside its own if block, so the reused names never clashed, and the new ones won't either. I still need to check that no other local in the enclosing method is already called details, detail, taxValues or extraField. That would be a compile error, not a silent change.

In the extra-fields block, SageObj.ExtraFieldList is created but the items go into ATM.Transaction.ExtraFieldList. The details loop also creates a new AccountTransactionClass and immediately overwrites it with the loop element. Both look odd. Touching either would change behaviour, so neither belongs in a rename. The extra-field target still needs a separate look.

Nothing else in the file should need to change, since these names are local to their blocks. A test should show that behaviour is unchanged. Given sample JSON for tax values, extra fields and details, the same number of items should land in SageObj.TaxValues and ATM.Transaction.ExtraFieldList as before. The document id, series and number read from each detail should also match. Blank or whitespace-only inputs should still skip their block entirely.